When a target name is resolved against a select list, an aliased column whose alias does not match can still match on the underlying column name it hides. After aliasing, a column should be known only by its alias. Today a reference can bind to the wrong column.

In this loop, a named column whose alias key equals targetKey returns the name of its expression, or null if that expression is not an ISqlName. If the alias does not match, the code breaks out of the switch. It then falls through to the common check, which compares the column expression's own name against targetKey. The existing comment says this fall-through is deliberate, so that an aliased column can still match on its original name. That is the bug. In SQL, an alias replaces the visible name of a select-list item, so something like "a AS b" should not answer to "a".

The fix is to continue to the next column when the alias is non-empty and did not match. Only unaliased columns then reach the name check, and I'll rewrite the comment to say so. I test with string.IsNullOrEmpty because an empty alias probably means there is no alias, and such a column should keep matching on its own name. The tests should check that a reference to the hidden name of an aliased column no longer resolves to it. They should also check that matching by alias and matching an unaliased column by its name still work.